The XML doc comments on the IPazienteBase interface are written in Italian, while the codebase is moving its documentation to English. The summaries on the interface, IdMw, Appartenenza/Assistenza and Decesso should read in English. They must keep exactly the same meaning, including the constructor requirement for implementers, so that every developer can read the contract and the documentation stays consistent across the beans.

IPazienteBase has four Italian summaries. The interface one says it holds the basic personal data from the pazienti and nos_002 tables, and that AbstractPatientAdapter.ProcessPatientList fills it on every patient type. It also says implementers need a parameterless constructor that already creates Appartenenza and Assistenza. The other three cover IdMw, which stays null when the code read is not a valid identifier and leaves ErrorMessage to explain why; Appartenenza and Assistenza, which map to the app_usl and pa_usl columns; and Decesso, which is null for living patients. Other beans such as PazienteBase, Paziente, Asl and Utils are getting the same English pass. Their wording needs to stay consistent, for example "basic personal data" and "ASL".

I am translating in place and not rewriting. The constructor requirement matters because the patient reader fills Appartenenza and Assistenza unchecked, so it has to survive word for word in meaning. Table and column names (pazienti, nos_002, app_usl, pa_usl) and identifiers stay as they are. Only comments change, with no signatures or behaviour touched, so there is nothing for a test to pin down beyond the build still compiling. The XML doc syntax must stay valid so documentation generation keeps working.